The options code that loads and saves the rumble, dim-background and manual-rush toggles is written in a roundabout way. It compares booleans to true and maps comparison results through ternaries that yield true or false again. This is noise that makes a simple settings class harder to read and review. I want these toggle reads and writes expressed plainly. The stored values and the behaviour must stay exactly as they are, so existing player preferences keep loading the same way.

In OptionsSO, loading the toggles reads each int from PlayerPrefs, compares it with 1, and then runs that bool through `? true : false`, which hands back the same bool. Saving in ControllerRumble's setter, ToggleDimBackground and ToggleManualRushMode writes `value == true ? 1 : 0`, and the `== true` adds nothing for a plain bool. I want to drop the redundant ternary on the read side and the redundant comparison on the write side. I am keeping the `? 1 : 0` when writing, because SetInt needs an int and this form is the clearest. I am not switching to something like Convert.ToInt32, which would hide the 1-or-0 storage contract that the comment documents.

The edge cases stay as they are. The defaults are unchanged: rumble defaults to 1 and the other two to 0. Any stored int other than 1 still reads as false, as the comment says, because I keep the `== 1` check rather than testing for non-zero. The volume and mixer code is not involved. A related tidy-up in ResultsScreen replaces the `"[" + 0.ToString() + "]"` concatenations with literal "[0]" strings. The accuracy box previously went through `0.0.ToString()`, which probably already gave "0", so that should match too. A test should check each toggle round-trip: setting true stores 1 and setting false stores 0. It should also check that reloading gives back the same bool, that the defaults apply when no key exists, and that a stored value such as 2 reads as false.